When a timeline GameObject is destroyed during playback, the running solved timeline is not torn down properly. It should be stopped: the stop notification should fire, the solution should be disposed, and the player should stop treating it as active. Otherwise orphaned playback lingers after its owner is gone.

Today the tests check that an explicit stop ends every playing entity and the timeline. Nothing checks what happens when a playing timeline's object is simply destroyed. I want destruction to go through the same path as a stop. The "Stop Timeline" event has to reach listeners, timeline.Solved has to end up with IsDisposed set, and Moon.Play.PlayerSingleton.IsPlaybackActive must return false for that solution. The shutdown itself belongs in the component's destroy handling, so it probably needs a look there. I'd rather reuse the stop path than add a separate dispose-only branch, because listeners expect the stop event either way.

The test enables the timeline system, builds a timeline, plays it for three frames and grabs the solution before destroying the object. Grabbing it first matters, because the object is gone afterwards. Then it asserts all three outcomes. Heard records the last " :: " segment of each item name, so "Stop Timeline" matches by that suffix.